The CastingTimeOption request constructors, including the mana-type one and the modal one, use meaningless local names like list and list2. This makes it hard to tell which collection feeds InnerRequests, CurrentManaCosts, ModalOptions or ExcludedOptions. The locals should have descriptive names, and behaviour must stay exactly the same.

In the CastingTimeOption_ManaTypeRequest constructor, the code builds two collections. One is a list of SelectManaTypeRequest, with one entry per CastingTimeOptionReq. The other is a list of copied ManaRequirement entries. That second list is filled only while it is still empty, so only the first option that brings any mana cost is kept. These lists are called list and list2, and then they are assigned to InnerRequests and CurrentManaCosts. With generic names, the Count == 0 guard is easy to misread as applying to the wrong list. I'll rename them innerRequests and manaCosts so each name matches the property it fills.

This is a rename only. The loop, the guard, the copy constructor for ManaRequirement and the outbound message type CastingTimeOptionsResp all stay as they are. The sibling modal request gets the same treatment: its list and list2 become modalOptions and excludedOptions, and the ConvertAll to GrpId is left unchanged. I'm not adding a test for this, since behaviour doesn't change. Any existing tests on InnerRequests and CurrentManaCosts should still pass, including the case where a later option's mana cost is ignored.